The geo audit needs a single, shared set of the regional short-date patterns it recognises, such as US month-first, day-first slash and dot styles, year-first and the Swedish ISO-like form. That way every place that judges a machine's date format compares against the same exact strings and agrees on the result.

GeoData is the static home for the audit's lookup tables, such as geographic IDs mapped to country codes. It has nothing yet for date patterns. Code that wants to read a region hint from the short-date setting probably has to spell out strings like "M/d/yyyy" or "dd.MM.yyyy" inline, and two hand-typed copies can drift apart. I am adding public consts to GeoData: DateFormatMdY, DateFormatDmY, DateFormatYmd, DateFormatYmdDot, DateFormatDmYDot, DateFormatMdYSlash and DateFormatSweden. Consts rather than a table fit here because callers compare against specific named patterns. Two names do not match their values. DateFormatYmdDot holds "d. M. yyyy", which is day-first, and DateFormatMdYSlash holds "yyyy/MM/dd", which is year-first. The values are what count, so callers must be checked against the strings.

DateFormatSweden, "yyyy-MM-dd", is the date part of the "yyyy-MM-dd HH:mm:ss" text the new OsMetadataScanner and GeoAudit_TimestampFormat use for invariant timestamps. A match on it is weak evidence of Sweden and should not be read as one. Callers that still carry literal patterns need a look so they use these names. A test should pin each const's exact text, including the spaces in "d. M. yyyy", and check that comparisons are ordinal and do not depend on culture.